Each station layer can only be given callouts in a limited, one-off way. Users want to manage several table and plot callouts per layer: add them, edit them, remove them, and switch each one on or off. This makes stations easier to annotate and compare on the map.

ProjectLocationLayer is one abstract class deriving from CalloutHost and implementing IRampableSymbolLayer and ICalloutSource. It already carries the features, symbology and callout plumbing. Its import list includes DotSpatial.Projections.Forms. The new callout-management form works on a CalloutHost's CalloutLayers collection, and the layer will need menu and handler code to open that form. I would rather not pile that code onto an already large file. So I'm marking the class partial and putting the callout-related members in a companion file of the same class.

The Projections.Forms import appears to be unused once that code is arranged this way, so I'm dropping it. I still need to confirm that nothing left in this file refers to a type from that namespace. Every part of the partial class has to carry the partial modifier and sit in the same namespace; the base list and the other modifiers need not be repeated in each part.

A test should confirm that the form lists the host's callout layers. It should also show that checking or unchecking an entry sets that layer's Show, and that adding or removing a layer changes CalloutLayers. Layer serialization should behave as before.